The alarm list always comes back null, so the member never sees the notices they set up as reminders. GetAlarmList should return the current member's notices whose reminder period (begin date to end date) covers today, earliest begin date first. That way the reminder feature actually shows something.

Right now GetAlarmList just returns null, and nothing in the class fills or clears the static lstAlarm and vwhere fields. Any caller either gets nothing or has to guard against null. The notices already live in the customer_notice table under PubShare.CustomerTable, and the notice lookup by tid is being switched to AdoClient with a memberid filter. Querying the same table in the same way keeps the reminders consistent with that. The shared static fields could hold a cache, but they live for the whole process and would go stale across members, so I'll leave them alone and query each time.

I filter on memberid = PubShare.Memberid, and today's date as yyyy-MM-dd must lie between begdate and enddate, inclusive at both ends. I compare left(…, 10) of each column so a stored time part doesn't matter. This only works if the columns hold dates in that string shape, which still needs a look. Values are passed as MySqlParameter. Results are ordered by begdate. A test should check that a notice ending today is included, one starting tomorrow is excluded, and another member's notices never show up.